The score tests check kills, streaks and multipliers, but they do not check that the score object reports dollars when a money crate is shot, or that an ammo crate leaves the score alone. Adding that check runs into leftovers. Missions from earlier tests are only partly left, and their objects stay in the scene, so they can still hear a later test's events. Every test class that builds a mission should leave it completely when it finishes, so each test only hears its own objects. Then the crate reward can be asserted reliably.

Right now each score test starts by calling LeaveLastMission. That helper resets the engine host and calls InGameScene.WillExitInGameScene and HasExitedInGameScene. It does not destroy anything. The GameObjects the previous test built stay in the scene, and only the listeners that unhook themselves on mission exit go quiet. The helper is private to ScoreTests, so it also runs only before score tests. RescueTeamTests has its own exit pair at the end of one test, and ShieldTests and GiftTests appear to do no cleanup at all.

I want to add a crate reward to the kill test. The crate's reward is a static event, and I reach its delegate by reflection on Crate's private static RewardEvent field and invoke it directly. Because the event is static, any Crate or score object left over from an earlier test that still holds a subscription would receive the call as well. Exiting the mission cuts only the subscriptions of objects that unhook themselves on exit, which is why the price entry in the rescue test needed an explicit exit. The sound fix is to clean up after every test, in every class that builds a mission, rather than patching the start of a few score tests.

I will make ScoreTests implement IDisposable. xUnit creates a new instance per test and disposes it afterwards, so Dispose runs after each fact. It calls a new internal static LeaveMission. That method first calls WillExitInGameScene so objects can unhook cleanly. It then destroys every GameObject that FindObjectsOfType returns, using DestroyImmediate so nothing survives until a later frame, and finally calls HasExitedInGameScene. RescueTeamTests, ShieldTests and GiftTests each get a Dispose that calls ScoreTests.LeaveMission, and the inline exit at the end of the rescue test goes away. The tests that used LeaveLastMission keep only EngineHost.Reset() at their start, since the mission itself is now left at teardown.

There are edge cases. Destroying objects in the middle of a foreach over an array that FindObjectsOfType has already returned should be fine, but children destroyed along with their parent may still be in that array. I need to check that DestroyImmediate on an already destroyed object is harmless under this engine host. The first test in a run has no predecessor, and the reset at its start still covers any state from the host itself. The Shop helper that clears its static instance is a separate concern and stays as it is.

The new assertion uses two invocations. First, an ammo crate: a real Crate on a fresh GameObject, with E_AMMO and 3. The score must ignore it. Second, a money reward: a null crate with E_MONEY and 50. The score must raise DollarsHaveBeenEarnedEvent, and the heard list must end with exactly one "dollars 50" after the existing kill sequence. That pins down both the type filter and the amount passed through. Exactly one entry also shows that no stale score object or duplicate subscription adds noise to this test's listener. Invoking through reflection needs a non-null delegate, which holds only if the score manager subscribes to RewardEvent. I believe it does, but it is worth confirming.

Separately, CrateManager.AlsoSpawnBonusFromPattern still throws NotImplementedException. I will make it spawn the pattern's crate the way a loot drop does, with Spawn(patternName, Hittable.EKind.E_KIND_ENVIRONMENT), and update its summary comment to match.